The server can push a free chest to the player at any time through the "UserAddFreeChest" message, but no test covers that path. We need a test showing that a pushed free chest, with nothing else in the chest slots, shows up as the only chest in the base, in slot 0, and matches the local user's chest data.

The existing economy job tests open chests and tap through the chest hall, and the star and free chests are mentioned in the file header. Nothing checks what happens when the server pushes a free chest into an empty user. I'll start a fresh JobSession and push a "UserAddFreeChest" payload through GSServerStandIn with a WoodenChest, rarity 0, some gold and exp, openTime 0, and a createDate of the current UTC time. The date needs a fixed ISO format with a trailing Z and InvariantCulture. A culture-dependent date string could fail to parse on some machines, which is why I'm adding the System.Globalization import.

The handler probably runs asynchronously, so the test waits with session.Start.RunUntil, limit 60, until Base.Chests has an entry whose Skin is loaded. Then it checks three things: there is exactly one chest, its SlotIndex is 0, and User.LocalUser.Chests[0] has chestCodeName "WoodenChest". Together these confirm the chest landed alone in the first slot and that the view and the model agree.